When a LONG_NAME or ADMIN_DATA child is assigned and then serialized, it comes out under the element names "LONG_NAME" and "ADMIN_DATA". ODX uses hyphenated names, so the output does not match the schema and may be rejected by other tools. These children should serialize as "LONG-NAME" and "ADMIN-DATA".

The setters for LONG_NAME and ADMIN_DATA return early on null. For any other value they call SetElementName and then store it in the backing field. The name they pass reuses the C# property spelling, with an underscore. C# identifiers cannot contain hyphens, but ODX element names use them. So the name attached to the child ends up with an underscore and does not match the schema. I am fixing it at the point where the name is set rather than adding a translation step to the serializer. A blanket replacement of underscores with hyphens could break names that really contain underscores.

Other generated setters in this project probably have the same mistake. That needs a look, but I am only changing these two. The null path stays as it is. A test should assign each property a value, serialize it, and check that the output contains the elements LONG-NAME and ADMIN-DATA. Assigning null should still clear the field.